Restoring a backup deletes the live database file before anything from the archive is extracted. If the archive lacks the database, or the database entry is corrupt or can't be read with the password, the user's data is lost. A bad backup should be refused, and the current data left untouched.

Right now the restore routine checks each entry's target path against ExtractRoot. It then deletes TaavoniCyleria.accdb from Application.StartupPath and only after that extracts every entry with the archive password. Any failure after the delete leaves the application with no database at all. That includes a missing entry, a wrong password, or a corrupt stream. The order of operations is the cause.

I could extract to a temporary file and swap it in, but that adds file juggling. Reading the database entry once into Stream.Null before the delete is simpler. I look the entry up by name and throw FileNotFoundException if it's absent. ExtractWithPassword then reads it through, which should surface password and CRC errors before anything is deleted. It costs one extra read of the file. Tests should pin this down: restoring from an archive without the database, or with a broken database entry, must throw and leave the existing database intact.